The Windows 7 USB build keeps going after a step fails. If adding the USB drivers to the image fails, it still formats the stick. If copying files fails, it still shows "Finished !". When a build is not started, the build button and image list stay disabled. A diskpart run that prints a lot of output can hang the format step. Each failure should stop the build with a clear status, and the form should stay usable.

Right now, in the Windows 7 path of the build handler, runCmdMethodThread runs and then CreateUSB runs no matter what. This means a failed driver injection still goes on to format the stick with diskpart. After FiletoUSBThread, both build paths set statusTextBox to "Finished !" without checking filetousbreturn. That overwrites whatever error status the copy step left behind, which is probably "Copying files error...". I plan to check wimreturn before calling CreateUSB, and to show "Adding USB drivers error..." when it is nonzero. I will only write "Finished !" when filetousbreturn is 0. The cleanup calls, deleteFile and DeleteFolder for c:\wim, stay outside these checks, so they still run either way. I also need an else branch on the outer condition that turns buildIMGButton and ComboBox_WimIndex back on, so the user can try again when a build does not start.

The retry loop, probably RunDiskpartCommand, redirects standard output but calls WaitForExit before reading it. When diskpart writes more than the pipe buffer holds, it blocks and the wait never returns. Reading StandardOutput.ReadToEnd before the wait fixes this, and DiskpartLib's RunCommand needs the same reordering. Separately, the registry key rk is never closed, so I'll close it once the AIK path lookup finishes. The tests should cover three things. First, a long diskpart script must finish within a timeout and leave diskpartreturn at 0. Second, with stub initial.bat and filetousb.bat exit codes, the final status should be "Finished !", the driver error, or the copy error as expected. Third, diskpartCommand should be non-empty only when injection succeeded.